When the application form is saved, only the display text of the affiliation (lsgx) cell is captured, not its underlying code. Downstream processing and submission need the affiliation code as well, so the saved application data currently lacks it.

The method that copies sheet values into ApplicationInfoList[0] reads cells by position and uses .Text. For cell [9, 4], that gives lsgx the displayed label. The cell is probably a combo-type cell whose Value holds a code distinct from its text, and that code is never stored. Other parts of the system likely expect lsgx_dm, following the usual _dm naming for code fields, so I need to capture it alongside the label.

I'll read the same cell's Value and convert it with TS_SX_TextToCode.TS_ObjectToString, which should handle a null Value when nothing is selected instead of calling ToString directly. I'll keep lsgx as the text so current consumers are unaffected. The data class needs an lsgx_dm property, which is probably in another file. I should also check that the loading path restores the selection from the code. A test should confirm that choosing an affiliation stores both the label and its code, and that an empty cell results in an empty string rather than an exception.